Setting up the PostgreSQL service can fail or hang in three ways. The generated setup batch copies pg_hba.conf and postgresql.conf from paths that break when the install folder contains spaces. Running a batch whose output or error stream is large can stall forever, so installation never completes. Stopping a service that takes longer than five seconds throws instead of reporting "not stopped". The setup should work from any folder, batch runs should always finish and return the full error log, and a slow stop should be reported as a normal result.

The batch builder writes `copy /Y ` followed by hbaPath or configPath with no quotes. If the content directory has a space in it, cmd splits the path and the copy fails silently inside the batch, so the data directory ends up without our config. The initdb and pg_ctl lines already quote their paths, so I'll quote these two the same way. A test should build the batch through PostgresService and check that each copy line holds the quoted full path to the file under content.

ExecuteCommandInDos starts the process with redirected streams and calls WaitForExit before reading either one. When the child writes more than the pipe buffer holds, it blocks on the write, and we block waiting for it: a deadlock. Moving WaitForExit after a single ReadToEnd is not enough. Reading stdout to the end while stderr fills still deadlocks the same way. So I'll start ReadToEndAsync on StandardError first, read stdout synchronously, take the error result, then wait for exit. A test should run a script that writes about 200000 bytes to stderr, require it to finish within a timeout, and require the returned string to have the full length. That means the method should return the error text, which I still need to confirm.

In the stop path, WaitForStatus throws System.ServiceProcess.TimeoutException when the five seconds run out. The code right after it already checks sc.Status and logs stopped or not stopped, so I'll catch only that exception and let it fall through to that check. Other failures still propagate.